On the coring line page, row stages and bale lookup results exist only as bare integer constants, so code and bindings have no readable names for them. The page needs named stages and lookup states that stay equal to the stored integers.

Today the core row class keeps its stage as int constants ending in CoreStatus_Cored, and bale lookup state uses Status_NotFetched, Status_Valid and Status_Invalid. The new CoreTagDataDb passes the stage ints into SQL, and CoreTagDataFetcher compares Status_NotFetched on rows in memory, so the stored values must not move. I will add an enum next to each set whose members are set directly from the existing constants. That avoids hard-coding numbers twice, and the database and queries keep their ints. Replacing the constants with enums would mean touching every query parameter and column mapping, which is more than this needs.

The names are user-facing in intent: Scanned reads as NotStartedYet, Cored as Validated, and lookup results as NotFetched, Exist and NotExist. Casting an int that is not one of the constants gives an unnamed value, so callers should only cast stored stages. Where the lookup constants are declared, probably on BaleData, still needs a check. A test should pin down that each enum member equals its constant and that each stored stage converts to the expected name.